The merchant's "Oferta" panel no longer builds against the panel manager, whose show-panel parameters have been renamed. The offer should open exactly as before: animated, sliding in from the left, with the same init and close callbacks. The project needs to compile again.

The merchant offer picks random parked cars, prices them, and calls PanelManager.ShowPanel. The call passes named arguments: isHideable, interactable, pausesTime, useBigAdsPanel and useStartPosition. Those names are probably no longer in the manager's signature. Other callers, such as TrainingPanel, MailboxPanel and SettingsPanel, now pass an animation flag, three false flags and then the animation value again in the last slot. In C#, a named argument that matches no parameter is a compile error, so this single call breaks the build even though its values are still fine.

I could drop the names and pass the values by position, as those callers do. I'd rather keep named arguments here, because a run of bare bools is hard to read. I'll rename them to animation, makePanelSemiInvisible, hideCloseButton, runIfNoOtherPanelIsVisible and logPanelAsShown. The values stay as they were, true, false, false, false, true, and the renamed arguments keep their old positions. That keeps the call in line with the other callers, which put the animation value last as well. The title, Background.LargeMovedToLeft, Direction.Left, InitPanel and OnClosePanel all stay the same.

A check should confirm that the offer panel animates in from the left, shows its content through InitPanel, and still runs OnClosePanel when it closes. It should also confirm that isVisible is set afterwards.